The sketch code is full of redundant casts: primitives are cast to PrimitiveXYZ before getFigure is called, and figures are cast to FigureXYZ before getNearestEndHolder. These casts add noise and hide the real types. They should go, with behaviour unchanged, so the code reads plainly.

In FilletConSortXYZ, the route call casts primitive1 and primitive2 to PrimitiveXYZ just to call getFigure, and the tangent code casts figure1 and figure2 to FigureXYZ before getNearestEndHolder. The other sketch files do the same: a FigurePrimitiveXYZ cast up to PrimitiveXYZ, objects cast before being passed to add, an as-expression wrapped in an extra cast. The declared types probably already expose these members, so each cast is a no-op. I want to confirm that before dropping any of them: the static types here must already carry getFigure and getNearestEndHolder.

This is purely a cleanup, so I only drop casts and change no logic. The edge case is overload or member resolution. If a variable's static type hides a same-named member or picks another overload, removing the cast could change which call binds. I also need to check that dropping the object cast on _enclThisCopy.GetType() still throws on null. Tests need no new cases. Existing fillet and constraint tests should pass unchanged, and the build must compile cleanly.